No furniture data ships with the app, and the storage loading does not reliably give the furniture (bihin) group and item lists as empty collections. The furniture panels read these lists at startup, so both should load as empty lists rather than null.

In the storage load, the room lists use dedicated DBAccess calls, and tategu, floor and similar lists already go through the generic DBAccess.Select<T>. Furniture still uses its own SelectBihinGroupList and SelectBihinList. With no furniture rows shipped, those dedicated calls probably return null or otherwise behave differently on an empty source. That would leave UserBihinGroupList and UserBihinList unusable when the furniture panels read them at start. I still need to check what the dedicated methods actually do with no rows.

Rather than patch each dedicated method, I will load furniture the same way as tategu and floor, with Select<BihinGroupList> and Select<BihinList>. That keeps one code path whose empty-case behaviour I expect to be an empty list. I need to confirm that Select<T> maps those two types correctly, and check whether the old methods have other callers before dropping them. The storage test should assert that both furniture lists are empty, not null.